In the parameter list that builds a text box row per object, pressing Tab after editing a value does not reliably write that value to the drive. Either the edited box is never committed, or the box that Tab lands on is written instead. Tab without Shift should commit the edited box exactly as Enter does. Shift+Tab should still leave without writing, and read-only rows must never be written.

Today every row's TextBox gets a KeyUp handler, `textBox_KeyUp`. It returns early for read-only boxes. Otherwise it calls `downloadAndReadBack` when the key is Enter, or Tab without Shift, and colours the box white or red. Enter works. Tab does not, because focus has already moved to the next box before Tab's key-up arrives. The key-up is raised on the neighbour, so the edited box is skipped. If the neighbour is writable, the neighbour's own value gets downloaded, and if it is read-only, nothing happens.

I'll take Tab out of the KeyUp condition so it reacts only to Enter. I'll catch Tab without Shift in a `PreviewKeyDown` handler, which runs while the edited box still has focus, and wire that handler up wherever a row's TextBox gets its KeyUp hookup. Rather than copying the write-and-colour logic, the new handler calls `textBox_KeyUp` with a synthetic Enter `KeyEventArgs`. That way the read-only guard and the single write path stay in one place. The Shift check keeps its current form, `e.Modifiers != Keys.Shift`.

A test should type into a writable row and press Tab, then check three things: that row is downloaded and turns white or red, the next row is not written, and Shift+Tab writes nothing. Tabbing out of a read-only row should write nothing as well.